Many USB command names in the host library don't say what the command does, and several are misleading. The SD card stream calls SdRunAt, SdStoreAt and SdLoadAt. Cycle start pin setup goes through MapFunctionsToPinUsingPreset. Emergency stop disable and enable go through MapFunctionToFixedInput and MapFunctionsToNonAdjustablePin. The compile mode for writing to the card is spelled SD_BLOCK. Anyone reading a command class has to guess which controller function it triggers. Every command and compile mode should carry a name that matches its purpose, and the bytes sent to the controller must stay the same.

In this file, StartRunningAt builds its command from UsbCommandEnum.SdRunAt and sends blockNumber + 1 in xAxis. StartWritingAt and WriteBlock both use SdStoreAt with the block number in xAxis, and each follows it with a settle pause. ReadBlock uses SdLoadAt. The "At" suffix suggests variants that take a position, as opposed to ones that don't. That reading is only half true: all three take a block number. What the names miss is the action itself. I want names that say run, start store, and read a block: SdRun, SdStartStore and SdReadBlock. The comment in StartWritingAt mentions the store command by name, so its wording has to change along with it.

The same problem appears across the command classes. SetPulseWidthModulation actually sets a PWM output. SetPauseContinueTime carries the pause/continue value in velocity. Enabling the cycle start pin goes through a generic "map functions to pin" name. The emergency stop switch is enabled or disabled through two mapping names. Home switch polarity is called AllowOrDisallowPowerWhenHomeSwitchIsClosed. I am renaming each one to describe what the class does with it. CompileModeEnum.SD_BLOCK becomes SdCard to match the other casing. The enum declarations presumably need the matching renames. Those renames only work if every member keeps the numeric code the controller expects. I still need to check how those values are assigned, because a reorder would silently break the protocol.

I am renaming in place rather than adding aliases next to the old names. Aliases would leave the misleading names available and invite new code to keep using them. Any outside callers of the public enums will break at compile time, which is the honest outcome. StartRunningAt still passes blockNumber + 1, so callers can keep passing the same number to both run and store. While I am in this file, I am qualifying the two Log.add calls in the stop and open paths as ncPod.Log.add, the form the feed rate override command already uses. The unqualified Log probably isn't the logger these calls are meant to reach, though I want to confirm how it resolves.

Tests should pin the numeric value of each renamed command, so that a rename can never shift a wire code. They should also check that StartWritingAt resets streamPointer, synch and blockNumberStatus before sending the store command. Readiness and machine-definition tests that exercise the command layer should still compile and pass after the renames.